The advertisement control misbehaves in three ways. When it fetches a second offer, it keeps showing the previous offer's picture instead of downloading the new one. The loading animation never appears while an offer is fetched. A provider logo that has to be downloaded is treated as a failure even when the download succeeds. Each new offer should show its own picture, the loading animation should appear during loading, and freshly downloaded logos should display.

In `RetrieveAndDisplayAd` I reset `tapped` and `adid` before loading a new offer, but `imageLocalPath` keeps the last offer's value. The picture step probably sees a path already set and skips the download, so a second call shows the old picture. Clearing `imageLocalPath` next to `adid` makes every offer fetch its own picture.

The other two problems share one cause. Both call sites treat a result of 1 from `AppGlobal.DownloadSystemFile` as success, but that helper most likely returns 0 when it succeeds. I still need to confirm that against its body. Because of this, the loading animation branch never runs, and the logo path sets `re` to a non-1 value and gives up.

For the loading animation I will simply compare against 0. For the logo, the code after the download already branches on `re != 1`, and I don't want to touch that. So I will turn the helper's result back into that scheme: 0 becomes 1 and anything else becomes 2. I won't redefine what `re` means for the rest of the method.

The test should delete the cached animation and logo files first, so both downloads really happen. It should then check three things:
- The loading image becomes visible with the animation file as its source.
- The logo's `FileImageSource` points at the downloaded file.
- A second call with a different product type shows the new title and a picture with different dimensions.